The test files each carry private copies of the same UI helpers: finding a main-window bar item, reaching members the forms keep to themselves, clicking menus, finding open forms, and waiting for a condition. These copies drift apart. Tests should share one set of helpers, so that a fix lands in every test at once.

RawEditTests defines its own Shared MainItem. It reads the non-public barMGR property of frmMain by reflection, walks mgr.Items for a matching Name, and throws ArgumentException if nothing matches. CatalogDriver does the same lookup again, and PublishTests keeps its own ClickMenu, ShowAndSelectAll and OpenForm. Each copy reaches the bar manager a slightly different way. I am moving these helpers into one shared Friend module, and MainItem goes there built on the shared Member lookup, which walks base types for a property or a field. Keeping this class's copy would only keep the duplication alive.

Because the module is Friend and its members are reachable unqualified within the namespace, existing calls to MainItem in RawEditTests should bind to the module version without edits. I still need to check that no caller writes RawEditTests.MainItem explicitly. The tests that click items through MainItem should behave the same, and the "No item" error text stays as it was.